Loading a project into F# Interactive before any Interactive window has been opened fails, and so do Reset, Interrupt and Clear. In that state there is no active session, so each command breaks instead of doing its job. The load-error path breaks as well, so the user gets no message. These commands should work from a cold start by targeting the first session. Separately, loading a project built for .NET Framework gives no hint that F# Interactive runs on .NET. The load should still go ahead, but the user should get a warning that some of the project's code may fail.

Right now every command handler calls Sessions.active() and uses the result directly. The sites are the Reset and Interrupt branches in the command dispatch, the three small Unit-returning invokers for Reset, Interrupt and Clear, and the load-project handler. Before any window is open, active() apparently has nothing to return, so the member call throws. The load-project handler is worse off. Its catch block calls Sessions.active().notice(...) again, which throws again. The error Log.exn has already recorded never reaches the user as a notice.

The fix is to fall back to session 0 whenever there is no active session, using Sessions.GetOrCreate(0). One option is to make active() itself never return null. I'd rather not: other callers may depend on the null to mean "no window yet", and I haven't checked them all. I'll keep the fallback at these command sites only. In the load handler I resolve the session once, before the try block. The load and the error notice then go to the same session, and the catch block can't throw for the same reason the body did. If GetOrCreate itself throws, that happens outside the try and is not caught there. I'll accept that, because creating session 0 is the base case everything else depends on.

For the .NET Framework warning I read the TargetFrameworkMoniker property right after the check that the project has an output. If it starts with ".NETFramework", compared ignoring case, I post a warning notice through session.notice and carry on into the usual load path. The property can be missing, and older or odd project systems may not expose it, so a null value must simply skip the check. SDK-style projects report ".NETCoreApp" or similar, and those never match the prefix. The warning needs no detail text, so I pass an empty string.

Tests should cover four things. Reset, Interrupt, Clear and load-project, each run with no active session, should act on session 0 and not throw. A load that fails under that condition should still put an error notice on session 0. A project whose moniker begins with .NETFramework should produce exactly one warning and then load as normal. A project with a missing or non-Framework moniker should produce no warning.